The two service index variables in the Bluetooth connection code have their meanings swapped. The one named for the info service points at the data service used for writing and reading, and the other way round. The names should match their roles, with connection behaviour unchanged, so future edits don't pick the wrong service.

Right now `numSerInfo` is set to 1 on iOS and 3 elsewhere. It indexes `services` to fetch the 45adc301 and 45adc302 characteristics for `App.scrivi` and `App.leggi`. `numServizio` is 0 or 2 and feeds `App.info` through `GetCharacteristicsAsync`. So the "info" name sits on the read/write service and the generic "service" name sits on the info one. That works, but it is a trap for anyone who adjusts an index.

I'll swap which variable gets which value in both platform branches, and swap the indexers to match. `numServizio` then holds 1 or 3 for `scrivi` and `leggi`, and `numSerInfo` holds 0 or 2 for `info`. The resolved indices stay exactly as before on both branches, so behaviour is identical. I swap the assignments rather than renaming the declarations because that keeps any declarations elsewhere untouched. I still need to check for other uses of these two variables in the file and update them consistently. The hardcoded per-platform indices remain fragile, but that is out of scope here.

A check on both iOS and non-iOS should confirm that `scrivi` and `leggi` still resolve from the same service, and that `info` returns the same characteristic list.